When a user runs setup over an existing VelviZo installation and picks a different folder, setup behaves the wrong way round. Any unrelated folder is refused with "Новая папка не должна находиться внутри прежней установки или содержать её.", while a folder inside the previous installation, or one that contains it, is accepted. The rule should match its message: refuse only a new folder that sits inside the old installation or contains it. Keeping the same folder, or choosing an unrelated one, should work. The folder picker also needs to build and run on the older .NET Framework target that setup now supports.

In the install path, `root` is the full path of the typed folder and `originalRoot` is the existing installation. Setup checks the two before it assigns `installation`. The current check throws when `originalRoot` is set and the new `root` is not equal to it, not under it, and not above it. In other words, it throws exactly when the folders are unrelated. The nested cases pass straight through. The guard is inverted against its own message, so moving to a fresh location is impossible while the dangerous overlapping choices are let through. Those overlapping choices matter because `InstallReleaseAsync` calls `ImportPrevious` whenever the root differs from `originalRoot`, and that copy would then read from and write into the same tree.

The fix keeps the equality exemption and throws when either path starts with the other plus `Path.DirectorySeparatorChar`. I am not writing a separate helper or normalising further, because the existing comparisons already use `OrdinalIgnoreCase` and an explicit separator. That separator is what keeps a sibling such as "VelviZo2" from matching "VelviZo". One edge I still want to look at is a trailing separator: `Path.GetFullPath` may keep one on `root`, and then the equality test and the prefix test could miss. How `originalRoot` is formed needs a check for the same reason.

The folder dialog currently sets `UseDescriptionForTitle`. Setup now also builds for an older framework; the shared code already carries a note that net48 lacks `IsPathFullyQualified`. That property is probably not available there either, so I am dropping it and keeping only `Description`. The dialog title then falls back to the default, which is acceptable. Whether other code in setup relies on newer-framework members still needs a look.

Tests should drive the validation with an existing installation root and pin down five cases. The same folder is accepted. A sibling folder with a shared name prefix is accepted. An unrelated empty folder is accepted. A subfolder of the old installation is refused with the message above, and so is a parent folder that contains it. The existing rule still applies as well: a populated folder without installation.json is refused with "Выберите пустую отдельную папку для VelviZo." and no install starts.